The operator maintenance form ends up with the wrong fields editable. In Edit mode the operator code field is open even though it identifies the record and should stay locked. Query mode is inverted: the code field is locked and every other field is open. After saving or cancelling out of either mode, the fields do not reliably return to read-only browsing. Each mode should present the intended fields every time. Separately, the navigation buttons (First, Previous, Next, Last) and the grid's selection handling throw exceptions when the grid has no rows. They should do nothing instead.

Today `btnControl` flips every `Enabled` flag: the six toolbar buttons and all the input fields, from `OperatorCode` through `txtUnitPrice`. The flip model works for the buttons, because every entry into entry mode (Add, Edit, Query) is paired with a Save or Cancel, and Load calls it once to turn on what the designer leaves disabled. For the fields it breaks, because the handlers also set field states themselves. `btnEdit_Click` sets `OperatorCode.Enabled = false` and then calls `btnControl`, which flips the field back to true, so the key becomes editable. `btnQuery_Click` opens `OperatorCode` and locks the rest, then calls `btnControl` last, which inverts all of it. Save or Cancel then flips whatever state was left. The fields drift out of step with the buttons.

The cause is that the field state is relative to its previous value when it should be absolute. I want the fields tied to the mode, and the mode is already encoded in the buttons. After the flips, `btnExit.Enabled` is on in browse mode and off in entry mode. So in `btnControl` I set each field to `!btnExit.Enabled` instead of toggling it. Browse mode then always locks the fields, and entry mode always opens them, whatever Edit or Query did beforehand. Then I reorder the two handlers. Edit calls `btnControl` first and afterwards locks `OperatorCode`. Query calls `btnControl` first and then applies its own layout: the code field open and cleared, the others locked. The handler's choices now run last and stick.

I considered a second option: give `btnControl` an explicit mode argument, or set the fields directly in every handler. That would also drop the flip semantics for the buttons and touch every caller, including Load, Save and Cancel. Keying off `btnExit` keeps the existing pairing contract and changes only the field half. I also rewrite the comment above the flips so it states that the fields follow `btnExit`, and that Query now counts as one of the calls that switches to entry mode.

The second problem is the empty grid. `dsg_SelectionChanged` reads `dsg.CurrentRow.Index` without a check, and `CurrentRow` is null when there are no rows. `btnNext_Click` has the same dereference, and after its bounds check it rereads the current row's values, so it must return early, not just skip the move. `btnFirst_Click` indexes `Rows[0]` and `btnLast_Click` indexes `Rows[RowCount-1]`, and both fail on an empty grid, so each returns when `RowCount` is 0. `btnPreviou_Click` only needs a null check in its condition. In each case an empty grid means there is nothing to show, so doing nothing is the right outcome.

A related form in the HrManager project gets the same navigation guards, and its delete path drops an extra `btnControl` call that would break the pairing. I still need to look at this form's delete handler and any other callers of `btnControl`, to confirm that every call is paired. One unpaired call would now lock or open the fields together with the buttons, consistently but in the wrong mode.

Tests should pin down the following. After Load, every field is disabled. After Edit, `OperatorCode` is disabled and the other fields are enabled. After Query, `OperatorCode` is enabled and empty and the rest are disabled. After Save or Cancel from any of Add, Edit or Query, all fields are disabled again. Repeating Edit then Cancel several times should give the same states each time. With an empty grid, clicking First, Previous, Next and Last and raising a selection change must not throw.